The level editor has no way to keep its work. Saving a level always fails and writes nothing, so any tiles or lines placed in the editor are gone when the game closes. Saving should write the current level to the same place the game loads it from, in a form the loader reads back unchanged. Tiles and lines should return exactly where they were. Lines the editor has removed should not come back. Saving should report failure only when the file cannot be written.

Today SaveLevel simply returns false. LoadLevel builds its path inline, as LevelN.dat for World.onLevel in a Data folder under AppContext.BaseDirectory. It then reads a stream with a version, a width and a height, the tile grid, and the lines. I'll move that path into GetLevelFileName and call it from both methods. That way the save cannot land somewhere the load never looks, and basing it on AppContext.BaseDirectory keeps it independent of the working directory.

The writer follows the reader's layout. It writes saveVersion, World.width and World.height, then every tile row by row. Each tile is six ints: block, the texture index from Tex.GetTextureIndex, breakable, border, item and terrain. Then come the line count and the lines, each as its type and two points. The world is already 512x512, so LoadLevel should centre it at offset 0, and nothing should move between a save and a load. I still need to check that LoadLevel reads these fields in exactly this order and with these widths. I also need to check that the point coordinates are written with the types the reader expects.

Lines deleted in the editor are only deactivated, so the save skips inactive entries. The count written first must then be the number of active lines, not numLine, or the loader would read past the end of the file. GetActiveLineCount gives that number. The only failure I report is the FileStream failing to open, which returns false. A test should save a level, change or clear the world, load it again, and check that chosen tiles, such as the portal at 214,282 and the floor below it, and the active lines match. A removed line should stay gone. The test fixture points STORAGE_ROOT at a temp folder, but this save writes beside the game, so the test probably has to restore the shipped level file afterwards.